After summary items are re-detected, the user's saved summary quantities and notes (HzSz, HzBz) are lost: the stored extension state is rebuilt only from the freshly detected items. Every detected item should still be recorded, but matching items should keep the user's saved values.

Right now WirteHzClMarkJg records each item that is also contained in marks, and its only caller passes helper.ClHzList for both arguments. So every detected item gets recorded, and each record takes whatever HzSz and HzBz the cast from ClHzItem produces. The hzClExtendInfos the user saved earlier never reach this method, so the edited values are overwritten with fresh ones. I am changing marks to be a sequence of HzClExtendInfo and having the caller pass hzClExtendInfos. Every item is still written. When a saved mark has the same HashCode, its HzSz and HzBz replace the freshly cast values.

I match by HashCode rather than Contains, because saved infos and new items are different types. A dictionary would throw on duplicate hashes, so I use FirstOrDefault, and the first match wins. Items with no saved mark keep the cast values. A test should check that saved HzSz and HzBz survive a re-detect, and that unmatched items are still recorded.